The treasury business logic still checks permissions against old names (the treasuries-list view and create-treasury permissions), which no longer match the renamed permission set used across the application. New treasury accounts are also filed as plain sub-accounts rather than as treasury-type accounts. Treasury listing, lookup and creation should align with the current permission and account-type naming.

Right now the treasury business class gates IndexAsync and FindAsync on EnumPermission.ViewTreasuriesList and CreateAsync on EnumPermission.CreateTreasury. The other business classes are moving to a consistent View/Add naming per feature, for example ViewRecoveredPurchase, AddRecoveredPurchase and AddSalesInvoice. So the treasury checks need the matching ViewTreasury and AddTreasury permissions, or they stop lining up with how permissions are granted elsewhere. CreateAsync also builds the linked AccountData under tree number "10201" with AccountType.SubAccount. That makes a treasury account look like any other generic sub-account. Using AccountType.Treasury lets later code tell treasury accounts apart by type.

I'll keep the validation flow exactly as it is and only swap the enum members. ViewTreasury covers both listing and single lookup, the same way the old list permission did. I still need to check that the enum defines ViewTreasury, AddTreasury and AccountType.Treasury. I also need to check whether any seeded role data, or any query filtering accounts by SubAccount under 10201, depends on the old values. A test should confirm that a created treasury account carries the Treasury type, and that each of the three methods denies access without the corresponding new permission.